The wrapper reports failures through a spread of overlapping request statuses such as GeneralError, Error, UnknownError and ServiceNotAvailable, with no clear rule for which applies where. Callers cannot reliably tell "the request failed" apart from other outcomes without checking several values. In the device and prepare handling, rejections like a wrong state, a client ID mismatch, a wrong event type, an invalid device type, a duplicate device or a missing device should all report the single common failure status that the rest of the wrapper is moving to. Their error codes and messages should stay the same.

In this file every rejection returns a RequestInfo with RequestStatus.GeneralError and a GenericError with code 0 and a descriptive message. The prepare-response handling uses it in three places: when evt.CurrentState is not StateId.Run, when evt.ClientId does not match Name, and when the event type is wrong. The add path uses it when deviceType is 0 or byte.MaxValue and when the device is already in the list. The remove path uses it when no matching device is found. Elsewhere the wrapper reports the same kind of outcome as Error, UnknownError or ServiceNotAvailable. That is the real problem: the status set has grown without a scheme, so a caller checking for failure has to know every alias.

The wrapper-wide direction is to keep a small set of statuses. Plain failures become Failed. Misuse by the client code, such as a reserved handle, becomes ClientSoftwareError. Cancellation becomes Aborted, and a timeout while gathering event(s) becomes Timeout, though other timed-out waits become Failed. For this file every case is an ordinary rejection of a request or event, so each one maps to Failed. The invalid device type could be argued to be ClientSoftwareError, since it comes from the caller's input. I keep it as Failed to stay with the other validation-style rejections here, and because the reserved-handle case is the clear client-bug example.

I keep the GenericError codes and message texts unchanged. Only the status moves, so logs and anything that matches on messages keep working. Other code that still compares against GeneralError, or against the other retired values, has to be updated. I need to search the project for those uses before the old enum members can go away. A test should drive each path: a wrong state, a mismatched client ID, a wrong event type, a device type of 0 or 255, a duplicate add and a remove of an unknown device. Each should assert a status of Failed with error code 0 and the existing message.